In the invoice list panel, whatever is typed into the search box has no effect on the invoice grid. The list keeps showing every invoice, so a user who searches for a number such as "SZ-2" still has to scan the whole list by eye. The typed text should narrow the grid to the matching invoices. Clearing the box should bring the full list back.

In FakturyXPanel, UpdateSearch runs with a PlatnoscEnum value. It reloads FakruryListServer when needed and binds the grid on the first search. After that, later searches only change the source's filter. Nothing in that path reads searchBarEdit.EditValue, which is why the typed text never reaches fakturyGridView. The grid view already has a built-in find filter. The simplest fix is to hand the search text to fakturyGridView.ApplyFindFilter inside UpdateSearch, so every refresh applies it. The alternative would be to fold the text into the server-side criteria the source already builds, but that means writing field-by-field matching myself. EditValue can be null when the box has never been used, so I turn null into an empty string, which clears the filter.

The test needs two invoices whose numbers differ only in the searched part, SZ-1/2026 and SZ-2/2026. Each needs a client and a service provider so it saves cleanly. The test sets EditValue to "SZ-2" and calls UpdateSearch with PlatnoscEnum.Wszystkie so payment status filters nothing out. It should check that exactly one row remains and that its Numer is SZ-2/2026.